In LocationManager's startup coroutine, the local holding the player's transform is named `temp`. The name hides that it is the player and that it is later assigned to `player`. Give it a descriptive name, and the same name for the matching local in LocationManager_v2, without changing behaviour.

The coroutine waits in a loop of `yield return null`, then caches `PlayerStats.instance.transform` in a local called `temp`. It projects that position into `oldPos`, compares distances to `scenesStruct[i].coords` against `visibility * segmentScale`, and yields on `AddScene`. Only at the end does it assign `temp` to `player`. A reader who reaches that last assignment has to scroll back to learn what `temp` holds. The long gap between caching and assignment is what makes the vague name costly.

I will rename it to `playerTransform` and update both uses: the `GetProectedPosition` call and the final `player` assignment. LocationManager_v2 has the same pattern in its own coroutine, so I am renaming it there too to keep the two managers consistent. This is a pure local rename, so there are no edge cases and nothing outside the method needs to change. A test could only confirm that `player` still ends up as the player's transform after loading.